HeroSpiritContainer, UnitContainer, SpecialUnitContainer and TeamContainer each carry their own copy of the same bind logic. Each has a static BindProxy, a bound flag, an OnAddEntity override that forwards entities coming in and going out, and a Bind method that replays the current entities. The copies can drift apart, and each new indexed container would need the same boilerplate. I want one shared implementation with no change in behaviour. RoleComponent.Load and the Awake extensions should keep working as they do now.

Today HeroSpiritContainer derives from IRoleContainer and holds a static Action<HeroSpiritContainer, HeroSpiritEns, bool> BindProxy and a private bound flag. Its OnAddEntity forwards to the proxy only after binding, passing !isRemove. Bind clears totalAttrs, totalAchieves and chapterAchieves, sets the flag, and then replays every held entity with true. The three other containers repeat this pattern nearly line for line. The only differences are which indexes they reset, and TeamContainer resets none. I'll move the shared part into a generic base, ABindContainer<TSelf, TEntity>, that derives from IRoleContainer. A plain non-generic base is the obvious alternative, but it would force the proxy to take the base type and cast. Making it self-referencing keeps BindProxy typed per container, so the static stays separate for each closed generic type. That matters because each container's proxy is assigned on its own in RoleComponent.Load. Those assignments probably still compile, since the field name and signature match, but they need a look.

The base keeps Bind public and calls a protected virtual OnBind first. Each container then clears its indexes there before the flag is set and the replay runs, which is the same order as now. The base constructor passes true, true as before, so subclasses pass only domain and db. Tests should pin two things for HeroSpiritContainer. Nothing reaches the proxy before Bind. After Bind, adds fire true and removes fire false, and a second Bind clears the totals rather than doubling them.